The checkbox on the BSON, JSON, YAML and LaTeX converter option pages that puts the current date into the header is named `ckbUseName` in code. Its caption ("Füge Datum in Kopfzeile ein" / "Datum in Kopfzeile einfügen"), its help text and the settings it is bound to (`YamlUseDate`, `LatexUseDate`) are all about the date, not a name. The misleading identifier makes the options code harder to read and invites mistakes when someone wires settings. The control should be named for what it does, consistently across all option pages. Nothing visible to users should change.

Right now the BSON options page creates a CheckBox field called `ckbUseName`. It sets its anchor, auto-size, location, tab index and the mnemonic caption "Füge &Datum in Kopfzeile ein". It registers a help string that talks about entering the current date into the header, hooks `CheckedChanged` to `Item_Changed`, and adds it to `Controls`. Nothing about it relates to a name. The YAML and LaTeX pages do the same: they compare and store `ckbUseName.Checked` against `YamlUseDate` and `LatexUseDate`, and pass it into their `ConvertParameter` constructors. The identifier is simply wrong, and the same copy-pasted name appears on every options page.

I'll rename the field to `ckbUseDate` everywhere it occurs. In this designer file that covers the field declaration, the instantiation, the designer comment marker, every property assignment, both HelpProvider calls, the event hookup and the `Controls.Add` call. I also want the runtime `Name` property string to become "ckbUseDate" so it matches the field. The designer serializes that string, and a mismatch would confuse the designer and anyone searching by name. I won't touch the caption, help text, location, size, tab index or anchor, so the form looks and behaves the same.

I thought about leaving the designer alone and exposing a property with a better name. That would leave two names for one control, and the designer file would still carry the misleading one. A plain rename is cleaner. Because the field is private and the designer file is a partial class, the compiler will flag every reference I miss. The code-behind for BSON probably reads `ckbUseName.Checked` in its `IsModified`, save and `GetConvertObject` logic, the way YAML and LaTeX do, so that file needs the same rename. The JSON, YAML and LaTeX pages need it in both the designer and the code-behind.

One edge case is resources. If any page keeps localized resources keyed by control name, such as "ckbUseName.Text" in a .resx, those keys would need to be renamed or they would silently stop applying. I still need to check this. The pages use `resources.GetString` for `lblInfo.Text`, so a resx does exist at least for YAML. Persisted user settings are keyed by the `UserSettings` property names, not by control names, so stored preferences are unaffected.

For verification, the build is the main check. Beyond that, on each options page I want to confirm a few things. The checkbox should show the stored date setting on load. Toggling it should make `IsModified` report a change. Saving should write the checked state back to the right setting. The convert parameter should receive the checkbox state in the same position as before. Captions, the Alt+D mnemonic and the F1 help strings should appear exactly as they did.